Several MariaDB-backed server tests each re-create the same empty database and connection settings by hand: dropping and creating the database, creating the tl_data user, and filling in the connection. Those copies drift apart. The setup should live in one place so every test gets identical, current database preparation.

Right now the TenantAppServer constructor runs MariaDbObjectMapperTests.Root itself. That call drops and re-creates its Database, ensures the tl_data user exists and grants it rights. The constructor then sets TpDatabaseType, ServerName, DatabaseName, UserName and Password on the connection. The Prepare method in MariaDbBusinessTests does the same work for tl_business_tests. So does the update test, for tl_appserver_update_tests. Three copies of credentials and SQL is the problem.

I'm pulling the body of Prepare into an internal static NewDatabase(connection, database) on MariaDbBusinessTests and parameterising the name. Prepare then becomes a one-liner. I'm putting it there rather than in MariaDbObjectMapperTests because that class only owns raw Root access, not connection objects. In this constructor the call has to come after Factory.Init and CreateConnection, and before InitialDatabaseSetup.DoUpdate, so the connection is configured before the schema is built. The update test's raw version UPDATE goes through StepBack too. A test should confirm that each fixture still reaches a fresh, fully updated database under its own name.